The dual eccentricity measurement view model in the Dixon profile module no longer builds against the updated shared profile, widget and scalar-source libraries. Several enum members it uses have been renamed. The channel-info metadata helper is now called differently, and channel-OK reporting is expected through a common interface. The sibling eccentricity view models in the common profile module have already been brought in line. This one should be too, with the same configuration, status metadata, logic blocks and alarm/gauge behaviour as before, so the module compiles and the Dixon eccentricity channel keeps working in overview, trends, widgets and simulation.

`EccentricityMeasurementViewModel` still uses the old vocabulary of the shared libraries. It puts its measurement config group in `OverviewColumn.Column2`. It allocates its OK-calculation `LogicBlock` under `BlockChain.DigitalRules` and its tacho `Monitoring` under `BlockChain.Monitorings`. It ORs the hold-damage source (component 3, the channel, input 130) with `InversionEnum.NoInvert`. It orders its widgets with `GuiWidgetOrder.ChannelOk`, `CardStatus` and `Trend`. It calls `SetChannelInfo` as an extension on the BSON document. Its scalar sources use `AlarmingMode.HighAlarm`/`LowAlarm` and `LinGaugeWidgetMode.MinMaxFixed`/`MinMaxFollowingFromMinToMax`. None of these names exist any more in the shared libraries, so the class does not compile.

The fix is mostly a name-for-name move to the new vocabulary. I am keeping it aligned with what the common-profile eccentricity models already do. The overview column becomes `OverviewColumn.Processing` and the inversion becomes `InversionEnum.None`. The channel-OK widget uses `GuiWidgetOrder.CHANNELOK` and the current-values panel uses `GuiWidgetOrder.SCALAR`, just as the sibling does for its CurrentValues widget. The trend becomes `TREND`. Block components are addressed through `BlockAddress.COMPONENT_LOGIC` and `BlockAddress.COMPONENT_MONITORING`. Channel info goes through the static `CapturableChannelsMetaDataPaths.SetChannelInfo`, with the same arguments as before.

For the scalar sources, `HighAlarm` maps to `Positive` and `LowAlarm` to `Negative`. The peak-to-peak gauge, which has a fixed range, becomes `Dual`, and the min/max gauges become `Single`. That mapping for the gauge modes is my reading of the new enum. I still need to check it against how the gauge widget draws those modes. I am leaving `GroupType.Overview` as it is here, even though the common-profile siblings use `GroupType.Measuring`. That is a separate decision and should not slip in with a rename.

The class also needs to declare `IChannelOk`. Nothing visible in the class adds members for it, so I need to check that its existing channel-OK properties satisfy the interface. If they don't, I need to see what it requires. On the usings, `CommonDAVFramework.Types` and `DixonProfileModule.Common.Uics` are probably only there for the old enums and helpers. `DixonProfileModule.Properties` is probably needed so that `Resources.ResourceKeys.Dll.Name` resolves. After the swap I will confirm that no ambiguities appear between the two `Resources`.

The risky part is persistence, more than compilation. The write path allocates the logic block with `AllocBlocks` and the read path finds it with `GetAllocBlocks` under the same tag. Both must use the same component byte, and `SetOr` and `CheckOr` must use the same inversion. Otherwise the read path will miss the block or fail the check, and the `[0]` index will throw. I also have to make sure `BlockAddress.COMPONENT_LOGIC` and `COMPONENT_MONITORING` have the same byte values as the old `BlockChain` members. If they don't, containers saved earlier would stop matching. `InversionEnum.None` must also mean what `NoInvert` meant, and not something like `Input1`. Other files and derived classes probably reference the same old names, so the build will show whatever else still needs the same treatment.

A test should write a container and check several things. The OR logic block should sit in the logic component, be tagged, and take the non-inverted 3/channel/130 input. The tacho monitoring block should exist when the tacho key is selected. Reading back through `ReadFromContainer` should succeed. The status metadata should carry the COK, CurrentValues and Trend widgets with the new orders, and channel info should include the ChannelOK path. The three scalar sources should report the expected alarm and gauge modes, and the config group should land in the Processing column.